The "用时" latency readout for posts to /cgi-bin/ufoCtrl.cgi shows wrong, usually too-short times whenever several requests are in flight at once. Each completed post should report how long that particular request took, so the displayed latency can be trusted.

Right now, before each post, the code writes Time.timeSinceLevelLoad into the shared startTime field and increments usedSendCount. The completion callback then computes endTime minus startTime. Because usedSendCount is tracked, more than one request can evidently be outstanding. When a second send happens before the first reply arrives, startTime is overwritten, and the first callback measures from the later send. The result is an understated, and sometimes near-zero, duration.

The fix is to capture the send time in a local variable right before Post. The callback closes over that local, so each request keeps its own start. I'd rather do this than add a queue or per-request table: the closure already ties the value to the right callback. endTime can stay a field because it is set and read within the same callback invocation. I'll remove the write to startTime here. Other uses of startTime in the class probably need a look so nothing depends on this assignment. A test should fire two overlapping posts with staggered replies and check that each shows its own elapsed time.